When the home view is rebuilt, for example after a scene load, while the bubble red-packet cooldown is still running, the new bubble button comes up ready and clickable. The destroyed bubble also stays in the static group forever. The rebuilt bubble should keep showing the running cooldown, and destroyed bubbles should leave the group.

Today BubbleHbItem adds itself to the static BubbleHbItemGroup in Awake and never removes itself, so destroyed instances pile up in the list. Every later refresh that walks the group probably touches dead objects. Start also calls Finish unconditionally, so a bubble created while finshTimeStr is still in the future is marked ready. Only the first caller does the work because of isRunFinish, which still needs a look to see how it interacts with a fresh instance. I add an OnDestroy that removes the instance from the group; that matches the Awake registration and is simpler than pruning nulls at every use site. In Start I check whether finshTimeStr is later than DateTime.Now. If it is, I call Ref(false) so the button shows the cooldown. If not, I keep the Finish path. The group's doc comment needs updating to say entries are removed in OnDestroy.

A test should destroy MainPlane while the cooldown runs and reopen HomeMainPlane. It should then assert that the new bubble's Button is not interactable. It should also assert that BubbleHbItemGroup contains exactly that one new item. After that, setting finshTimeStr to now should still bring the bubble back to ready.